The Dolphins scene misbehaves when the website is unreachable or a session runs long. If the server is down while the player signs in from the save dialog, the login breaks instead of telling the player and accepting the next attempt. A long recording can fail while it is being logged. And when an upload fails and the player presses Retry, the uploaded data file and the results table count seconds twice. The player should see that the server could not be reached, be able to retry, and end up with each logged second uploaded and counted exactly once.

The login coroutine in CollectAndSendDataD reads wLogin.text and passes it straight to Convert.ToInt32. When the website is down, the reply is probably not a number at all, so the conversion throws. The coroutine dies, loginStarted is never cleared, and the dialog never shows a message or accepts another OK. I will parse with int.TryParse instead. On failure it sets loginResult to the "collect_and_send_data.try_again" translation, clears loginStarted and stops. The switch over -2 and the other codes stays as it is for real answers. In the existing sign-in test I will stop the web server around one OK press, expect "Could not reach the server" on screen, start the server again, and then go on to the "Wrong password" step. That proves the next try still works.

The Retry path has two accumulation bugs. The routine that builds the upload text appends to sBuilder without clearing it, so a second parse after a failed upload sends the log twice. Likewise, the joy, attention and meditation SubAmplitude1–4 counters are only ever added to, so the table shows doubled seconds after a retry. Resetting sBuilder.Length and zeroing those twelve counters at the start of each pass seems cleaner than guarding Retry with a "parsed already" flag. The flag would go stale whenever the log grows between attempts, while resetting makes every pass a fresh count of the current log.

Long sessions fail for a different reason. UpdateLog writes every sample into the debug testTimeVector and increments testTimeIndex with no bound, so once the array is full the write runs past the end. The array only serves debugging, so I will keep filling it for the first samples and simply stop once testTimeIndex reaches testTimeVector.Length. The circular buffer at topIndex is unaffected. Separately, the "yes" branch of window case 3 fires whenever currentEvent.keyCode is Return, whatever the event type. A single Enter can therefore trigger it more than once across events, so I will require EventType.keyDown as well.

The new test drives all of this. It starts recording and feeds UpdateLog 4000 extra samples, the way SelectDolphin passes them. It then stops the web server, goes to the main menu and confirms with Yes, expecting Retry to appear, then restarts the server and presses Retry. It waits until exactly one more stored upload appears, reads the newest data directory's data.csv, and checks three things: at least three time stamps, no duplicate time stamps, and that the Joy row's four range counts sum to the number of lines.